The Muscle zombie role in the Blader Eater mod needs its remaining behaviour covered by tests, and the test host needs the commands those tests rely on. A Muscle should start with the Strength upgrade and crush Ticks and Gnomes it grabs. It should stay on its feet when a held enemy overcharges the grab, and say so. Holding heavy objects for too long should tire it and take its strength away until it rests. It should refuse to hold ranged weapons. Without tests, any of this can break without anyone noticing.

The test host can already grab, release and report what a player holds. It has no way to make a held enemy overcharge the grab, and the world has no gun. Grabbing calls GrabLinkRPC without a PhotonMessageInfo, so the role logic probably cannot tell who sent the grab. That matters if the Muscle's weapon refusal and crushing hook the grab link and check the sender; I still need to confirm this in the role code. I will pass a PhotonMessageInfo built from the avatar's owner, the server timestamp and the target's PhotonView. I will add an `overcharge` command that sends PhysGrabOverChargeImpactRPC and prints whether the player is tumbling. I will also add a handgun world item with ItemGun, ItemBattery and ItemEquippable, so a ranged weapon can be spawned. The `holding` command currently also lists every ItemMelee and its position. That output is noise here, so I will trim it to print only what is held.

The tests pin down behaviour rather than internals. With seed 12, the host shows "upgrades Strength 20". A grabbed Tick and Gnome reach health 0/100 within five frames. After an overcharge the host is reported "on their feet" and says "Mighty muscles never flinch!".

For fatigue, the edge case is weight. A small 100-value vase held for 5 seconds must leave fatigue at 0%. A big statue held for 15 seconds reaches 50%. After a further 27 seconds the upgrades drop to none, with one of three tired lines. After releasing and resting 41 seconds the Strength 20 upgrade returns, with one of three recovery lines. The speech checks use regex matches because the line is one of several choices. Finally, grabbing the spawned handgun yields "I don't need weapons like this." and the host ends up holding nothing.